The record for a network PC carries a Domain value alongside its name and UNC path. The caller already knows which domain it asked about, so the copy is redundant. Each PC entry should describe only the machine itself: its name and its \\name path.

Today `DomainPCInfo` has `Name`, `Domain` and a read-only `Path` that returns "\\" & `Name`. The enumeration loop reads each `SERVER_INFO_100` from the buffer and builds an entry with `.Name = info.name` and `.Domain = domain`. That `domain` is just the argument the caller passed in, so every entry in the returned array holds the same value. It adds nothing beyond what the caller already has, and it invites code to treat it as per-machine data. I'll drop the property and set only `Name` in the initializer.

Keeping the property and leaving it unset would be worse, because it would then be silently empty. Removing it is a breaking change. Any code that reads `.Domain` on these entries will no longer compile, so I still need to search the project for such uses and switch them to the domain value the caller already holds. The marshalling, the buffer handling in the `Finally` block and `Path` stay as they are. A test should check that each returned entry's `Path` is "\\" followed by its `Name`, and that the number of entries matches the read count.